Two tests each repeat the same block that answers the overcount warning and the adjust dialog after it. The copies differ only in the bad speed they enter first ("x" in one, an empty string in the other). This duplication makes the tests harder to keep in step. One shared way to script that exchange is wanted, with the bad speed as its only variable.

In the single-batch counting test, after card.SetCount(40), I queue two answers. The first leaves the Messageframe open so the envelope sensor can close it. The second handles the InputForm that follows: if the dialog is visible and its DialogResult is still None, it writes "x" when the input reads "20" and "30" otherwise, then confirms with OK. The remote batch test has the same block, but it enters "" instead of "x". I am moving the block into a protected AnswerOvercount(badSpeed) on the shared test base, next to Answering, so both tests can reach it. Each call site then passes its own bad value.

The behaviour has to stay exactly the same. That means keeping the BeginInvoke onto the dialog's thread, the DialogResult guard that stops a second answer, and the i != null return. Otherwise which dialog gets consumed could change. These tests should still pass unchanged: the "x" answer is rejected, 30 is accepted, and messFrame gets set.